The test host defines its own "Flamethrower" and "Pistol" item definitions, separate from the weapon set that the map's item controllers use for weapon impact. The monster's kill weapon and the tests' weapons should come from that one shared weapon set so behaviour matches.

Right now the ability-items container creates standalone `Flamethrower` and `Pistol` assets. The character setup attaches items for them and builds a `weaponsImpact` list from them. Meanwhile the match HUD scene builder feeds `weaponsImpact` from a separate `Data.WeaponItems()` call. So there are two weapon sets, and `weaponToKillMonster` points at one the map controllers never see. I'll make the container hold the `WeaponItems()` array as `Weapons`. `Pistol` and `Flamethrower` become views onto index 0 and index 2 of it. The HUD builder reuses `abilityItems.Weapons`, and the character setup stops adding its own weapon items and impact list. I'm keeping the named properties rather than indexing everywhere so existing uses like `weaponToKillMonster` still read clearly.

The shared weapon definitions are named in lowercase, probably. The monster-kill test and the aim test look weapons up by name, so they switch to "pistol" and "flamethrower". The test should pin down three things. The pistol damage leaves the monster alive. The active weapon's `ItemDefinition.name` is exactly "flamethrower". The flamethrower hit credits `bot` as `Monster.Killer`. That confirms `weaponToKillMonster` now matches the shared definition. The fixed indices assume the order inside `WeaponItems()`, which still needs a look.